The login verification code only ever uses half the characters: digits come out as 0, 2, 4, 6 or 8, and letters only as B, D, F and so on. The login page should also stop after the empty-field alert, and should not crash when no code is stored in the session.

The generator takes a random non-negative int. It uses the parity of that number to choose between a digit and a letter, then uses the same number modulo 10 or 26 to pick the character. Because 10 and 26 are even, an even number always gives an even remainder and an odd number an odd one, so half of each alphabet never appears. Dividing by 2 before taking the modulus drops the parity bit that already made the choice, so every digit and letter can come up. I keep this approach rather than drawing a second random value.

In the login handler, the empty employee ID or password branch writes an alert script but then falls through into the code comparison. It needs to return. The comparison also calls ToString on Session["checkCode"], which throws when no code was ever stored, for example when the session has expired or the code page was never requested. Checking for null first makes that case count as a wrong code instead of an exception. Tests should check that, over many samples, odd digits and the letter A appear, that empty input stops at the alert, and that a missing session code does not throw.